The equipment tab of the hero pub screen no longer builds against the shared game APIs. The popup-state lookup, the localisation and text helpers, the sound call, the pointer helper, the UI layer constant and the network-result success flag and callback have all been renamed elsewhere. The panel's behaviour should stay exactly the same: same labels, sounds and popups, and the same mount, unmount, sell and power-up flows. It just needs to use the current names so the project compiles again and this screen keeps working alongside the other popup states that are being updated the same way.

Right now the panel calls helpers that no longer exist under these names. It gets the hero pub popup state with `Game.GetSubGSO(Game.SUB_GAME_STATE.UI_POPUP)` in `update`, in the mode-toggle code that reads `UndimObj`, in the treat flow, and in `MountItem`, `PowerupItem` and `SellItem`. It sets labels with `Util.SetLocalizeText` and the item count with `Util.SetText`. It plays clicks through `Game.twSound.PlaySound` and builds synthetic taps with `Util.MakePointerInfo`. It reads `TWNetResult.isSuccess`, chains requests through `resultCallback`, and formats popup strings with `LocalizedText.Get`. The scroll list's layer comes from `WTLayerMaskDef.UI.LayerName`. All of these have moved to new names in shared code, so the file fails to compile.

The fix is a straight rename with no change in logic. The enum value becomes `SUBSTATE_HERO_PUB_UI`. I chose it because `HeroPubUIPopupState` is the type every call site casts to, and the jewel management state follows the same `SUBSTATE_..._UI` pattern. Sounds go through `SE_Play` with the same clip names and the same arguments. Pointer construction moves to `Util.GetPointerInfo` with the same TAP event. The success flag becomes `ReceivedPacketSucceeded`, including on the locally built `curResult`, which must still start as true so the confirm callbacks can run directly. The chained unmount-then-mount request hooks its follow-up through `callback_DealWithResp`. Popup text uses `LocalizedText.GetText` with the same keys and cost arguments. The layer uses `WTLayerMaskDef.UI.Default`, which is the same constant the party select popup now uses for its scroll list.

I am not adding wrapper shims that keep the old names alive. Other popup states are being moved to the new names directly, so one vocabulary across the UI code is cleaner than two.

Localisation needs the most care. The static labels in `SetUIText` move to `Util.SetLocalize` with an explicit empty argument array, so the keys stay the same and no formatting values are passed. The count label `(n/m)` is not a key, and it also has to go through `SetLocalize`, called with just the literal string. I need to check that `SetLocalize` shows an unknown string as-is rather than a missing-key marker. Otherwise the count label breaks even though it compiles. This matters more because the party select code now uses a helper called `SetLocalizeText` for raw text, so the old name here would silently mean something different.

Edge cases I want to keep intact: the camera exit button is still activated when no unit is selected. The synthetic tap still cancels an open mode before deselecting. In `lbackCloseWork` the awaken-skill toggle is still set ON before the pointer call, and that order matters. Every confirm delegate is still gated on the renamed success flag, so a failed unmount never triggers the mount. Gold checks stay untouched. The remaining files in the same rename sweep (party select, jewel management, arena) are being handled in parallel. Any further callers of the old names will probably need the same treatment.

For testing, compiling is the first requirement. Beyond that, I would pin down a few things. Opening the tab shows localized titles and the `(count/slots)` text. Clicking items plays the button sound. The scroll list sits on the UI default layer. Equipping a jewel into an occupied socket runs the unmount, then the mount, and then the close handler refreshes the panel. Unmounting equipment with too little gold stays blocked.